The player-movement MonoBehaviour for the runner is hard to maintain because several private fields and trigger parameters have meaningless names: aaaaaaaaaaa, sss, ddd, gonn2, tuex_tuex, and collider parameters called sad and other2. Anyone reading the energy cap, lane-change movement or pause logic has to work out from the Chinese comments what each one holds. Please give these clear, descriptive names so the code explains itself. This is a readability cleanup only. Gameplay, Inspector-exposed fields and every computed value must behave exactly as they do now.

Each of these fields already has a clear job; the names just hide it. aaaaaaaaaaa is set once to DISTANCE_RUNWAY / timerelt and then used as the magnitude of moveDirection.x while runwayBool is set, so it is the lane-switch speed. sss is reloaded from levelupEnergy[PlayerPrefs.GetInt("levelupEnergy")] and added into the cap energyFull + sss + energy2full in several places, so it is the level-up energy bonus. ddd is sss divided by energy2full and used as 1 + ddd on the linshiEnergy bar scales. gonn2 gates the main update block, the distance and score accumulation and the Hurdle check in OnTriggerStay. It goes false on pause, suspend and death and true on resume, start and resurrection. tuex_tuex is the 0.25 share of energyFull used to scale the super bar's parent.

I'll name them laneSwitchSpeed, levelupBonus, bonusScale, isRunning and superShare. For gonn2 I thought about names like isPaused or notPaused, following the comment "true means don't pause". But the flag also drops to false when the player dies, so isRunning describes it better than any pause-only name. Its polarity stays the same, so no condition needs to flip. That matters because flipping a boolean across a dozen sites is where a rename most easily goes wrong.

The trigger callbacks get a standard parameter name. OnTriggerEnter's sad and OnTriggerExit's other2 both become other, matching OnTriggerStay. Unity finds these messages by method name and parameter type, not parameter name, so the engine still calls them. EatFood now takes other and OnHitObstacle takes other.GetComponent<Fly>(), with no change to what they are passed.

The main risk in renaming MonoBehaviour fields is losing serialized Inspector values. Every field I'm renaming is private and has no SerializeField attribute in its declaration, so Unity doesn't store it in scenes or prefabs. tuex_tuex keeps its 0.25 initializer under the new name. I'm deliberately leaving public names alone, including timerelt, energyFull, Hamburg_energy and the oddly spelled runSpeeed. Renaming those would drop the values set on prefabs, so they need a separate, migration-aware change. Before renaming, I still need to confirm that nothing else in the class already uses isRunning, levelupBonus or laneSwitchSpeed. I also need to check that no other script reaches these members by reflection or SendMessage strings, though as private fields they probably aren't reached from outside.

I have to update every use, not just the declarations. gonn2 appears in Start, GetSuspend, SetPaused, GetNoSuspend, the Update gate, the distance block, resurrection, start-run, death, the timeout pause and OnTriggerStay. sss appears in the energy clamp, the Update refresh, two full-refill paths and the bar-scaling code. The comment about ddd keeping its previous value when energy2full is 0 should name bonusScale. That behavior stays as it is: the print branch still skips the assignment. The Chinese field comments are still accurate, so they stay.

Since this is meant to be behavior-neutral, what needs checking is that nothing shifts. The project must compile with no leftover references. Then a playthrough should hit the sensitive paths. Lane changes should still cross one lane at the same speed. Pause, resume and suspend should still stop and restart distance and score. Death from a Hurdle or death1/death2 collider should still end the run, and resurrection should refill energy to the same cap. Each pickup tag should still award the same score and energy. The energy and super bars should scale the same for a given level-up setting.